The installer does not recognise a farm that has only SharePoint Server 2019 on it. Such a server fails the system checks even when the product configuration targets MOSS2019, and web.config modifications would probably go to the wrong authorizedTypes path. SharePoint 2019 should count as a supported SharePoint installation, so that packages built for it can be installed.

Right now the check base's IsWSSInstalled is true only for WSS3, WSS4, WSS5 or MOSS2016. A 2019-only server registers under the Office Server 16.0 key, the same as 2016, so it probably needs its own detection in SharePointEnvironment. I still need to look at how IsMOSS2016Installed reads the 16.0 BuildVersion and give 2019 a way to tell its build apart. I will add IsMOSS2019Installed to the IsWSSInstalled OR rather than loosen the 2016 property, so the two versions stay separate elsewhere. The authorized-types path has the same gap. 2019 uses the 2016 path with targetFx, so that branch should also test for 2019, and the comment needs updating to say so.

The test rewrites the example product config so it targets MOSS2019 instead of "WSS4 MOSS2010". It deletes the 14.0 registry keys, sets the 16.0 BuildVersion to "16.0.10337.12109", and expects RunChecks(true) to return 9 results. The finally block removes 16.0 and puts the 14.0 keys back, so the tests that follow still see the default farm.